Dragging the orbiting camera with one finger does not pan it the way it should. The sideways and upward drag movement is not applied as a step from where the camera already is, and code that passes capture and release callbacks to CameraOrbiter is never told when a drag takes or gives back the camera. A one-finger drag should move the camera sideways and up, stay inside the configured angle constraints, and report the capture once when it starts and the release once when it ends.

In CameraOrbiter, the branch that handles a single-finger press records lastPos and sets isDragging, but it never sets handlingCamera. The release branch clears isDragging and calls StopDrag, but it also never touches handlingCamera. The stored cameraCapturedCallback and cameraReleasedCallback are not invoked from either branch. So the block in the update loop guarded by handlingCamera probably does not run during an ordinary drag. Even when it does run, it writes auxV1 + currentTarget straight into the camera position. That replaces the position with an offset from the target instead of moving the camera by the frame's delta, and any earlier drag progress is thrown away. I am setting handlingCamera to true and invoking the captured callback in the press branch, and setting it back to false and invoking the released callback in the release branch. I am also changing the update to add auxV1 to the current position.

The constraints still have to hold. I expect the clamping against xMin/xMax and yMin/yMax is applied elsewhere in the update, and I need to check that it runs after the incremental move. The multi-touch and zoom path keeps its own handling, so a pinch should not fire the capture or release callbacks. The test should configure known limits, then drag one finger by a small amount and check the exact resulting position. A second, larger drag to the right should stop at xMax. Finally it should confirm that each callback fired exactly once.